Rerolling a crystal (trading a most-held crystal for a random one, or for one of the least-held) should leave the player's total crystal count unchanged. Today each reroll inflates the total by one, and the wrong figure persists after saving and reloading.

Both reroll paths decrement `crystalCount` on the max crystal's entry in `crystalsByIndex` and then call `AcquireCrystal`. `AcquireCrystal` raises `TotalCrystalCount` along with the new crystal's count. Nothing lowers the total for the crystal given up, so each reroll adds one to it. The fix is to decrement `TotalCrystalCount` right beside the per-index decrement in both the random and min-crystal paths. I also update the existing comment so it says the total drops and is raised again. I could instead recompute the total by summing all counts. That would be a broader change, though, and `AcquireCrystal` already keeps the total current incrementally.

A test should run both rerolls on a known save. It should check that the used crystal's count dropped and that `TotalCrystalCount` stays at 14. It should then restart the session and check the total is still 14, since the total is probably saved.